Across the ksapi wrapper classes, list-to-native conversions go through extension methods that need `using` imports of helper and interop namespaces in every file. I want these calls to name their converter explicitly, with the scattered imports dropped, and behaviour left unchanged.

In IPrintJob, AddSheets and RemoveSheets convert a List<int> into a native Int32Vector through the extension calls `sheets.ToInt32Vector()` and `indices.ToInt32Vector()`. That call only resolves because the file imports API.Helpers.VectorHelper. It also imports ksapi.Interfaces and ksControlLink. After the native KsApiLink call, the vector is freed with Int32Vector_Delete. I am replacing the extension calls with static calls, `VectorConversion.ToInt32Vector(list)`. This matches the sibling classes, IDrawingObjectEvents and IMath2D, which switch to VectorConversion.ToInt32Vector, VectorConversion.ToDoubleVector and KsObjectsCollection.ListToRefVector. Once the calls are static, the using lines can go. I am not keeping the extension style, because it hides where the helper lives and ties every wrapper to an import.

The three namespaces also supply KsApiLink and the interfaces, so they still have to resolve from somewhere. That is probably global usings or the types being moved into ksapi, and I need to check it so the build passes. The call order and the Int32Vector_Delete cleanup stay exactly the same. A test should confirm that AddSheets and RemoveSheets pass the same sheet indices to the native side as they did before, including for an empty list.